The named-pipe communication between host and child tools fails on Mono and Linux, because the server pipe is created in a transmission mode those platforms refuse. Host/child messaging needs to work there as well, with every message still arriving intact, in order, and apart from its neighbours.

The server factory builds a NamedPipeServerStream with PipeTransmissionMode.Message and PipeOptions.Asynchronous, allowing up to 3 instances per name. Mono and Linux refuse Message mode, so creating the pipe fails there. Switching to Byte mode is the only option those platforms accept. Byte mode keeps no message bounds, though, so the comment and this one argument are not the whole change. The reader currently does a single ReadAsync into a pipeBufferSize buffer and trims '\0'. That relies on one read returning exactly one message, which Byte mode does not guarantee.

So the writer appends a '\0' terminator to each message. The reader reads one UTF-16 character, two bytes, at a time until it hits the terminator, and returns null when the pipe closes before any character arrives. WaitForPipeDrain throws PlatformNotSupportedException on these platforms and has to be caught. Because IsConnected does not show that the other end has closed, the null result should stop the read loop. A test should send many messages from the client and check they all arrive in order, then confirm a server-to-client message and a clean shutdown after the client disposes.